Walking up to a waypoint currently produces two proximity notices from a single GPS fix, one for the waypoint and one for its chapter. Walkers then see the waypoint's popup WaypointPopUpNumber times and the chapter's as many times again, which is twice what the setting suggests. A single fix should give one popup. The first arrival at a waypoint should show the waypoint, the next should show its chapter, and after WaypointPopUpNumber arrivals it should show nothing. The UI tests need to describe this. They also need to confirm that the map pages draw only promotions that are currently active.

Today LocationManager raises Nearby with ItemTypes.Waypoint whenever a fix makes a different waypoint the nearest one within AlertDistance. When Chapters holds a matching chapter_id, the same fix immediately raises a second Nearby for the chapter. The UI therefore receives two items per arrival. The existing ProximityPopups test shows the result: five visits produce the waypoint title twice, "The Dams" twice, then nothing. That is WaypointPopUpNumber popups for each kind instead of WaypointPopUpNumber popups in all.

I'm moving the counting into LocationManager. Each waypoint gets an arrival count, and each qualifying fix raises at most one event. The first arrival raises the waypoint event. Later arrivals raise the event for the chapter the waypoint names, or the waypoint event again if there is no chapter. Once the count passes ClientConstants.WaypointPopUpNumber, the waypoint raises nothing. Setting Waypoints clears the counts, so a newly loaded trail starts fresh. I could have had the UI drop the second event from each fix. That would still leave the service and the screens disagreeing about what one arrival means, and the manager is the single place every listener shares.

The ProximityPopups test in this file has to follow the new rule. With WaypointPopUpNumber at 2, the first two visits to waypoint 12 give "Caban Coch Dam / Waypoint 2" and then "The Dams / Waypoint 1". The detail tapped from that second popup is the chapter's, so the ChapterDetail page and the chapter1.mp3 audio assertions still apply after only two visits. One more visit must show no overlay and no vibration, while both earlier visits must vibrate for 1000 ms. The check that waypoint 4, which has no text of its own, shows its chapter's text stays the same.

The case I most want to cover is a single fix that opens one overlay and not two stacked. In the promo test, after going back and closing the overlay, I place one fix near waypoint 13. The screen should contain no "crash", and the overlay should start with "Lakeside Bench /". Moving away to -3.585 52.2655 and returning should then show "The Lost Village /", the chapter. The two back-to-back events were probably what could upset the overlay code, and this assertion guards against that.

Separately, both map pages draw promotions through map.js, and that script filters them to the active ones. Nothing in the tests checks that rule. I'll load map.js in Jint with a stub document whose getElementById returns an empty object. Then I'll call setPoints for 'promoPopup' with five features: one current, one already ended, one not yet started, one with a null start_date, and one whose end_date is the unparseable "soon". The test asserts that M.points.promoPopup keeps exactly ids 1 and 4. I still need to confirm that this matches PromoProperties.IsActive for the null-start and bad-date cases, and that map.js is copied under Assets/www next to the test binaries, since the test reads it from AppContext.BaseDirectory.

At the unit level, the LocationManager test gets a new name and a new sequence. Over eight fixes the expected Nearby order is Waypoint:1, Waypoint:2, Chapter:12, Chapter:11, and the nine fixes must all still be reported. After Waypoints is reassigned and Chapters is nulled, two more arrivals at waypoint 2 must raise Waypoint:2 both times. That checks both the reset and the fallback for a waypoint with no chapter.